Inside the WPF views and view models, the unqualified `App` in `ZenmeTixApp.GetCurrent<App>()` no longer reliably means the volumetrics application type. As a result, these classes either fail to build or ask for the wrong application object. The prospect, config and zone lookups need to reach the real volumetrics app again.

Every view model here gets its `Prospect` property through `ZenmeTixApp.GetCurrent<App>()`, and several also read `Config` values such as `AllowCO2Sequestration` and `TextInputLibrary`, or the active prospect's zones, through it. The code sits in namespaces under `ZenmeTix.Volumetrics.Wpf`. Name lookup for `App` therefore checks the innermost namespaces first. It probably finds a WPF-side `App` (the application class) before it reaches `ZenmeTix.Volumetrics.App`. That either makes the generic argument the wrong type or makes the reference fail to compile. Nothing else in this logic is broken.

I'll write the type as `Volumetrics.App` at each call site. That resolves through the enclosing `ZenmeTix` namespace and names the intended type exactly. A using alias would also work, but it would have to go into every file and could still collide. Renaming either `App` class would reach well beyond this fix. The same replacement is needed in every file that calls `GetCurrent<App>()`, including the static helpers like `GetAppConfig` and `ActiveProspect`. I still need to search the rest of the project for any I miss. A check should confirm the build succeeds and that a view model picks up the active prospect and config values at runtime.